The hero UI state scripts, such as HeroUIStateInfo, are indented with tabs. The rest of the codebase is wanted in four-space indentation, so these files look inconsistent and produce noisy diffs when edited. Their indentation should match, and their behaviour must not change at all.

HeroUIStateInfo keeps a static Instance. In Awake it destroys its own gameObject if an Instance already exists. Show and Hide call the base method and then forward to _ui when it is not null. All of this is indented with tabs. The sibling state classes are in the same state: Team, Herit, RandomLv, Mix and probably others. So I am converting the whole family together rather than one file at a time. A one-off fix would leave the mixed style in place and cause churn later.

I am swapping each tab for four spaces and nothing else. Comments such as the single-instance note in Awake stay word for word, and so do braces, statement order and null checks. I am not tidying or renaming anything, so the change stays purely about whitespace. There is no behaviour to test. The check is that the project still compiles and that a whitespace-insensitive comparison finds no differences. Any editor config or style rule that enforces spaces probably needs a look so tabs do not come back.